The stage and gallery scroll lists in the UI are sized wrongly. When the number of stages is not a multiple of four, the last partial row of puzzle buttons falls outside the scrollable area and cannot be reached. The gallery height can also be off by a row, because its row count follows the total stage count rather than the gallery's own contents. Both lists should scroll exactly to their last row.

The puzzle content height is built from stageBtn.Length / 4 times the full cell height (cell size plus spacing), plus padding and a fixed margin. That is integer division, so it rounds down: with 4n+1 to 4n+3 buttons, the trailing partial row adds no height and gets clipped. I want ceiling division, (stageBtn.Length + 3) / 4, which counts a partial row as a full one. I'd rather keep the integer arithmetic than cast to float and round, since it stays close to the current code and matches the grid's four columns.

The gallery is a separate issue. galleryRow is decremented whenever GameDataManager.Instance.isSuccessed.Length % 4 == 0, but that array's length is the total stage count, not what the gallery actually shows. I plan to key the decrement on galleryCount, which the loop above probably tracks as the leftover items in the current gallery row. I still need to check how that loop updates galleryRow and galleryCount. A test should cover stage counts of 4n and 4n+1..3, and gallery fills that end exactly on a row boundary or just past one, checking that each content height fits its last row.